Terrain generation assumes the world map is square. The vertical start range of terrain blocks is bounded by the grid's width, not its height. As a result, a map that is less tall than it is wide can end up with terrain blocks whose y coordinates fall outside the grid. We want maps of any aspect ratio to keep every terrain block inside the grid on both axes. That would let the grid height differ from the width without corrupting the generated world.

In SeedGeneration, the five GenerateBlocksXY calls each pass a start range for x and one for y. Both upper bounds are currently computed from WorldMapHex.gridWidth minus an offset of 6, 4 or 1, depending on the layer. The nearby comment explains the offsets: they leave room for the largest block extent of size * 2 - 1, so larger blocks stay inside the grid. The y bound should come from gridHeight, but it comes from gridWidth. This only works because gridWidth and gridHeight are both 60. WorldMapHex even carries a comment saying the grid stays square for exactly this reason.

The fix is to change the y upper bound in all five calls to gridHeight with the same offsets, and leave the x bounds on gridWidth. The x lower bound of 1 for layers 4 and 5 and the y lower bound of 0 stay as they are. I considered forcing gridHeight to equal gridWidth, but that would just preserve the hidden constraint. Bounding each axis by its own dimension is the direct cause and the direct fix. Once that is done, the comment in WorldMapHex about keeping the grid square is no longer true and should go. Other uses of gridWidth for y-related work elsewhere in generation, such as the asset placement that follows, probably deserve a look too.

A test should set gridHeight below gridWidth, for example to 40, and run NewGame.Start. It should then check that every y value in the seed data for layers 1 through 5 lies between 0 and 39. Those y values are the odd indices of each block array. The test must restore gridHeight to 60 in a finally block, because the field is static and would otherwise leak into other tests.